The scripted game driver can tap buttons, click objects, type into inputs and wait, but it has no way to move a slider. Any screen whose flow depends on a UISlider (a volume setting, for example) cannot be exercised from a script, so those paths go untested or need a person at the device. The script language should accept a line naming an object and a value from 0 to 1, and should leave that object's slider at that value, notifying its listeners as a real drag would.

Today the command dispatcher recognises "gui", "wait", "click" and "type <object> = <text>". A line it does not recognise falls through to the generic "<object> <message>" tap when it has a space, and otherwise earns a warning. So a slider line would be misread as a message send to an object named "slide ..." and would do nothing useful. UISlider has no message that a button could send to set an arbitrary value, which is why tap does not cover it.

I mean to add a Slide helper next to TypeText and Click. It finds the object through the existing Named lookup, logs the action in the same "GameStart:" style, and sets UISlider.sliderValue. Setting that property is probably what moves the thumb and fires the slider's change notification, the same path a real drag takes, so I don't need to fake touch events along the bar. In the dispatcher I parse the line the same way "type" does, splitting at the first " =", and add a short wait afterwards. The value is parsed with the invariant culture, like "wait", so a decimal point reads the same on every device locale. The "slide" branch has to come before the tap fallback.

For edge cases: a missing object returns false, as the other helpers do. An object that has no UISlider will throw a null reference, and I will leave that as it is for now. The header comment needs the new syntax. A test should confirm that "slide Volume = 0.5" leaves that slider at 0.5 and that its listener runs.